When a goat reaches the terrain edge or water, it snaps instantly to its new heading instead of turning smoothly. The search for a valid heading rotates the goat's own transform, so by the time the turn order goes out, the goat already faces the new way. The smooth 0.3 turn then has nothing left to do. Goats should keep their current facing and turn smoothly toward the chosen heading, the same way the other animals should.

In both branches, `tr` is just `transform`, not a copy. The code turns it by a random angle between 10 and 320. It then keeps turning it in steps while probing a point ahead: 9 units in the first branch, `LIM_SU` in the second. Each step tests whether that point is acceptable. When the loop ends, `RotEmirVerEuler(tr.rotation.eulerAngles.y, 0.3f)` is told to turn to the angle the goat already has. The existing comment even says it sees a zero difference unless the search ran out. So the goat pops to the new heading in a single frame.

My fix is to save the rotation before the first `Rotate`, run the search unchanged, read the resulting yaw, restore the saved rotation, and then give that yaw to `RotEmirVerEuler`. I could rewrite the search to do the math on a Quaternion or an angle variable, but restoring keeps `TransformDirection` and the probing exactly as they are. That keeps the fix small, and I can apply the same pattern to frog, dog, lion, tiger, bear, aslan and deer. The case where the search gives up and keeps the last heading is handled the same way. That heading is still passed as the target.

I need to update the comment in the first branch. A test should check that the goat's rotation is unchanged right after this code runs, and that the turn order gets the searched yaw rather than the current one.